Several game runs in one test process share the process-wide RData cache. A later test starts with assets, and their users, still registered from an earlier run. Each run should begin the way a fresh process would, with nothing loaded, so that tests stop affecting one another.

The static helper in GameRun already prepares each run as if it were a new process. It calls EngineLoop.Reset(), clears ConManScreenManager's cached sInstance through reflection so a destroyed instance from an earlier test isn't reused, and then creates a temp data folder and calls Program.Start. The RData cache is missed. BelmeZa.RDataDictionary keeps its loaded assets and their users in a private static m_RDataInstances, and that field lives as long as the process. A second run therefore finds entries that point at the previous run's state. The likely result is reference counts that are off or assets that don't reload.

I'll clear that dictionary in the same place, right before the temp data folder is created, using reflection like the sInstance reset does. I'll cast it to the non-generic IDictionary so I don't need its concrete type. Whether RDataDictionary has any other static state still needs a look. A good test runs two game runs in a row and checks that assets load cleanly in the second.